When the hero is hurt on his very first tile, the screen shake starts before the camera has been centred on him. Once the shake ends the camera settles at the wrong spot, so the hero is no longer at the screen's centre and mouse clicks land on the wrong tiles. The camera should be centred on the hero from the start, whatever happens on the first frame.

Right now `Awake` only records `instance` and, outside the title scene, looks up `heroTrans`, `mapRenderer` and `hero`. The camera setup happens in `Start`: it sets `moveSpeed`, reads the tk2dCamera's `ScaledResolution` and places the cameras at minus half the resolution with a depth of -900. A shake can begin before `Start` runs, for example when damage on the start tile calls `RumbleScreen` through the static instance. The shake then probably takes the uncentred position as its resting point and returns there afterwards. Screen-to-tile input assumes the hero sits at the centre, so from then on every click is off.

I'll move the centring into `Awake`, so it is done by the time anything can shake the camera, and drop `Start`. The centring has to come before the `isTitle` early return, because the title scene also ran that code in `Start`. A cleaner option would be to make the shake re-centre itself, but that logic lives elsewhere and would still leave a window where the camera is uncentred. The test should start the hero on a tile that hurts him, check that his health is below max, then click a tile with a real mouse position offset from screen centre and check that he walks to it.